Restoring a backup can leave the database in a bad state or report the wrong outcome. When a zip's first entry is not named CollectER_III.mdb, the dialog shows "Not Collecter backup file." but the restore is not treated as failed. When a copy or unzip breaks off partway, such as with a truncated zip, the half-written database is reopened as it is. A failed restore should report one error and leave the previous data in place.

The restore first saves the current database as CollectER_III_bkp.mdb. It then either copies the chosen file over CollectER_III.mdb or unzips into it. The unzip reads only the first entry. If that entry's name is wrong, it shows a message box and returns quietly, so the caller probably carries on as if the restore worked. Any exception from the copy or unzip lands in the catch. The catch resets the cursor, reopens the database and shows the exception's message. It never puts the saved copy back, so a stream that fails after writing has begun leaves a truncated .mdb as the live database.

For the wrong entry name, I'll throw an exception carrying the same text instead of showing the message there. That sends it through the one failure path the caller already has: one message, the database reopened, and an early return. For the rollback, the catch copies the saved file back over CollectER_III.mdb before calling Globals.OpenDatabase. It should do this only if the first copy to the saved file actually finished. I track that with a flag set right after the first File.Copy. If that copy fails, the saved file may be missing or an older one, and restoring from it would lose current data. The comment on the saved file should say that both rollbacks now depend on it.

Tests should check two cases. A zip whose entry is named otherwise gives exactly the "Not Collecter backup file." message. A zip cut off partway yields a single message, and afterwards the earlier data is still readable, for example the Years count is unchanged and the year combo still fills.